An image button with AnimatedGIF enabled and an animated GIF as its hover image keeps animating after the pointer leaves. The control goes on invalidating and repainting at the GIF's frame rate even though it is no longer hovered and shows its normal image. That wastes CPU and repaints idle forms. Once the pointer leaves, the hover GIF should stop driving repaints, and there should be a test for this.

When AnimatedGIF is on, the foreground painting code registers the current image with ImageAnimator.Animate whenever _isAnimating is false and hoverimage is not null. _isAnimating is probably reset on the mouse enter and leave paths. Nothing ever calls StopAnimate. Once the hover GIF has been registered, it stays registered, and OnAnimating keeps firing and invalidating the control after the pointer has left. Each later reset simply adds another image on top of it. My fix is to keep the image I last registered in a field, _animatedImage. On each re-registration I call ImageAnimator.StopAnimate on it first, then Animate the new image and store it. This swaps the registration in place, so I don't need to work out which event should tear it down. The first call passes a null image, and StopAnimate probably ignores that, which is worth confirming. After leaving, the image being painted is probably the plain bitmap, which the animator won't animate. I'll check that hoverimage is not null in that state, because the null guard would skip the swap. While I'm in the paint code, I'll also dispose the focus-border brush and the disabled-state bitmap and Graphics. Similar brush and path leaks in other controls get the same treatment.

For the test, I'll build a tiny looping two-frame GIF in memory and set it as HoverState.Image. Then I show the button, simulate enter, paint, simulate leave and paint again. After that I count Invalidated events while pumping messages for 500 ms, and the count must be zero.